Several routines in the MSR utility report success when they shouldn't, and one crashes. Loading a key-language file returns true even when the map ends early at a malformed line and falls short of the full key count. The track-setting helper reports failure even after it sets the TK2 or TK3 value. Reading a reply whose command code has no string position throws, instead of yielding an empty string. One example is a GetFeature sent with no query before it. Callers need truthful return values and no exception, so they can tell a usable result from a bad one.

In LoadLanuage, the tail compares iValidCounter with key_buff_count and returns true on a match. It then returns true anyway. A file with a stray line therefore passes as loaded even though the map stops there. The fall-through has to return false. The existing test that feeds a file with a "not a key line" entry must flip to expect false. It should still check that the 512-byte map holds the entries read before the bad line. ENGLISH.KEY should keep loading as true, with the last pair at 510 reading 255 and 0.

In the track helper, the branch that caps the value at 76 and the TK2 and TK3 branches assign numUpDown.Value but never set blretval. The method probably returns false on every success. Each of those branches needs blretval set to true. I leave the final else alone.

ReplaceGetFeatureWithSymbol gets iStrPosition from GetCmdInfo. For a code with no string position, that value is presumably -1. The 0xFF-counting loop starts at iStrPosition, so it indexes arrbGetfea[-1] and throws before the later iStrPosition > -1 guard can help. Clamping the start to 0 keeps the scan defined. I could skip the scan entirely for such codes, but a reply full of 0xFF probably still means success, so scanning from 0 is the smaller change. Separately, blret = true currently comes after the translation call, so it would overwrite a failure that the blTransSymbo branch probably reports through blret. I'll set it before the conditional so a translation failure survives, and update the doc comment to say false on translation failure. A test should use reflection to call the private method on a zeroed 133-byte reply with translation on, and assert true and an empty sFeatureStr. That pins down both the missing exception and the empty-string result.